Opening the report card text window a second time for the same report fails, because the entry for that report is already recorded. Users should be able to reopen the viewer for the same report as often as they like, with the current path used each time.

When the report card text window opens, the handler builds a ReportCardTxtWindow, sets its owner to the main window, and records the first key and value of dic into viewModel.reportCardTxtPath by calling Add. reportCardTxtPath is probably a Dictionary, so Add throws once that key is already present. That is exactly what happens when the same report is opened again. The exception fires before Infos is set and before ShowDialog, so the window never appears.

I plan to assign through the indexer instead. It inserts the key when it is new and overwrites it when it is not, so the newest value always wins. A ContainsKey check before Add would skip the update and keep a stale path, so I prefer the indexer. If dic is empty, FirstOrDefault gives a null key, and both forms throw the same way; that case deserves a look but stays as it is. A test should open the viewer twice for the same key with different values and confirm there is no exception and the stored value is the second one.